The yaw helper in WeaponLiberyV001 keeps a variable named comment_out, which reads like leftover debugging. It also builds a quaternion only to return it on the next line. Skill 2 writes the forward direction as new Vector3(0, 0, 1). This is part of a wider naming cleanup across the scripts, and behaviour must stay exactly the same.

FindDeg takes the x and z differences between two points and runs them through Mathf.Atan2 and Rad2Deg. It multiplies the result by 1.0f into a local named comment_out, stores Quaternion.Euler(0, comment_out, 0) in a temporary, and returns it. The name says nothing about the value, which is just the yaw angle in degrees. I'll call it yaw and return the Euler quaternion directly. I'll keep the multiply by 1.0f and its Thai comment for now, because the comment may document an intended scale. The arithmetic stays identical.

In the skill 2 loop, the spawn offset rotates a unit forward vector by FindDeg and scales it by 2. Vector3.forward is (0, 0, 1), so swapping it in does not change pos for any lane i from 0 to 4. FindDeg's signature is unchanged, so other callers are unaffected. A quick check that FindDeg returns the same rotation for a few from/to pairs, and that skill 2 still places objects at the same positions, is enough here.